The FindPath minigame has no end-to-end test in the game test suite, while other minigames are already driven through a full session. A regression in its flow could therefore ship unnoticed. That flow is: the board loads, the player turns a tile so the squirrel can run to the nut, the point is counted, the next pack loads, time runs out, the path tiles snow over, the game ends, and the score is saved. I want a test that plays one FindPath session headlessly through both packs. It should confirm that the game reports done exactly once and that the saved score matches the points earned.

The suite already builds minigames in code. Services marks a tutorial as completed. Watch counts MinigameDone into _done. Set and Get reach private serialized fields by reflection, and Child creates a named child with a component. SavedScore reads what a finished game stored. FindPath has no scenario of its own. To add one I have to build its scene by hand: the cell prefab, the squirrel prefab, the food and environment prefabs, two faders, and the grid, timer and score widgets the game expects.

Several of these pieces are general, so I want small helpers rather than inline setup. FindPath waits for a sound group ("FindpathFail") to finish. A Sounds helper that creates a MasterAudio object with named MasterAudioGroup children covers that, and other games that wait on sounds can reuse it. The fader components expect a CanvasGroup with a "_mask" child, so a generic Fader<T> builds that shape. The board, timer, slider and points fields probably belong to the CellularGame base rather than to FindPath alone, so CellularFields sets them on the base type. That lets the next cellular game reuse it instead of copying seven Set calls.

The hardest part is the animators. Headless, there is no controller with real states, so animation events and state-exit checks that the game relies on never fire by themselves. I could stub the game's internal waits through reflection, but that tests less and couples to private coroutine details. Instead, PlayState plays the named state, runs two frames, returns to "Base Layer.Idle", and runs two more frames. That mimics an animator entering and then leaving a state, which is what the game's waits observe. I use it for the nut's "Base Layer.PrizeFindPath" after a successful run, and for each path tile's "Base Layer.LoseGame" after time expires.

For the scenario, I set _timeToRun small (0.3f) so the squirrel's run is short. I inactivate the root while wiring fields so Awake and Start see a complete object, then activate it and run a few seconds for the intro. Pack 1 is described as an entry, a vertical line and an exit along the top row, so tapping the cell whose CellData.Number is 2 should connect the path. After that, Points should read "1". I am inferring the layout from the level data, so if the tap does not score, the pack data needs a look. Pack 2 is left unsolved. Before waiting I assert that its cell number 4 is still a line, which checks that the next pack actually loaded. Then I run past the round time. The 62 seconds assumes the round timer is about a minute, which I should confirm against the game's settings.

One edge case is the nut lookup. Food and environment objects share the same prefab, so I select the last animator whose name starts with "nut". I assume the food is spawned after the environment objects, and that ordering should be checked. The lose animation should only be driven on line and corner tiles, since those are the ones that snow over. Entry and exit tiles have no such state to leave.

The test must pin down that MinigameDone fires exactly once across both packs and the timeout, not once per pack. It must also pin down that the saved score for MiniGame.FindPath equals the single point earned in pack 1. A new using for the FindPath namespace is needed. No production code should need to change.